Messages scheduled for a later day currently sit in the ordinary send queue next to the ones that are due. A separate screen should list planned SMS whose validity starts after today, so they can be rescheduled, sent at once or deleted. The send queue should keep only messages whose validity has already begun. That way nothing goes out early and nothing planned gets lost among the due messages.

The split depends on one question about each message: has its validity begun by today? IsValidFromValidTo already switches on FiltrNaplanovaneObdobi. Its default branch throws, so the new period needs its own case, and that case compares validFrom.Date with DateTime.Now.Date using <=. Because both sides are reduced to dates, a message valid from later today still counts as current and stays in the send queue. Only messages starting tomorrow or later belong to the plan screen. If a message's validFrom holds a very early value, such as the minimum date, it also counts as begun, which seems reasonable. The existing method takes four extra arguments on top of the filter. For this check I want no bounds, so I'll add a one-argument overload that passes null for all four, rather than making every caller spell out the nulls.

I'm also changing the class's default smsType from SendSms to Common, probably so that a message is not treated as a send-screen message before its type is set. The callers that set the type explicitly still need a look. Tests should cover validFrom yesterday, today and tomorrow and expect true, true and false.